AsyncRollback does not behave like Rollback. It checks that a rollback point exists but never pops it, and it always undoes every executed command back to the head of the queue. After an async batch, an async rollback should undo only the commands run since the last rollback point, use up that point, and leave the next command to execute right after the point.

Right now AsyncRollback only checks that RollbackPoints is not empty. It then starts RollbackHandler with RollbackPoint set to null, so the worker undoes everything back to the head. That wipes out earlier batches, and the point stays on the stack for a later rollback to use again. The fix is to pop the last point and pass its value, or null if the popped node is null, into CommandUndoingParams. I'm not adding a separate code path, because the handler already stops at RollbackPoint. Passing the popped point reuses that logic and matches the documented contract of Rollback. I'll also update both doc comments.

There is one more detail in the handler. After the undo, a null FirstCommandToExecute is set to Commands.First, which is correct when undoing to the head. When it stops at a real point, FirstCommandToExecute probably sits on the point node, the last command of the earlier batch. That command would then run again, so in that case I'll move it to Next. A test should run one batch synchronously and a second asynchronously, then roll back asynchronously and execute one command. It should check that the log shows c and b undone in reverse and b running again, that ExecutedCommands is 2, and that exactly one rollback point remains.